After the prophecy list is re-sorted, the rows on screen no longer get cleaned up when the list is despawned. Sorting empties the tracked row list and never refills it, so the despawn step skips rows that are still active. The same tracking gap probably affects the waiting and old prophecy lists. Every row should still be despawned after any sort.

Right now ProphecySortData resets select_count_ and clears prophecy_trans_list_. It then reuses the existing entries in prophecy_object_list_, calling SetProphecyData and Reload on each one, but it never records their transforms again. The comment already in the code says what goes wrong: DespownProphecyListPrefab relies on that transform list, so after a sort it leaves these rows behind. The waiting and old lists have the same reuse pattern with prophecy_wait_trans_list_ and prophecy_old_trans_list_, and nothing adds their transforms either.

I could change the despawn routine to walk the object lists. The smaller fix is to add each reused row's transform to the matching list inside the loop, right after Reload. That keeps the order in step with select_count_, and the despawn code stays as it is. I also need to look at whether the wait and old transform lists get cleared before their loops. If they don't, adding to them would duplicate entries, and the main list's Clear would need a counterpart there. I'll update the comment to match. A test should sort, then despawn, and check that no rows are left active and that each transform list's count equals the number of items passed in.